ComputeBallWindAccel copies windVel into a local named `rel`, as if it were a relative wind, but no ball velocity is ever subtracted from it. The name misleads readers about the math. Make the function read plainly, with its results exactly unchanged.

Today ComputeBallWindAccel assigns windVel to a local `rel` and then uses `rel` everywhere. That covers the near-zero early return (LengthSquared below 0.0001f) and the X and Z terms of the result. The name suggests wind relative to the ball. It is not, because the ball's velocity enters only through the separate damping term of 0.08f, scaled by the height factor. A reader could easily think relative velocity is subtracted twice, or tune the wrong thing. Other files are getting similar clarity renames, such as apexY, netClearanceY, minNetDistance and Team.Home in place of (int)Team == 0. So I'm dropping the alias and using windVel directly, rather than computing a real relative velocity, which would change behaviour.

Nothing else in the function changes: the height clamp from 0.25f to 1.15f, the zero Y component and the 0.28f gain all stay. The cutoff still applies to wind alone, not to wind minus ball velocity. A test should confirm the output is bit-identical for sample inputs. That includes wind just under the cutoff returning Vector3.Zero, and a moving ball in a steady wind.